The general options page is hard to read because its names follow no single convention. A class field and several locals use PascalCase, like properties. One local has the throwaway name tmp_val. Another carries a Win32-style dw prefix that says nothing about what it holds. I want these renamed to clear, consistently cased names that say what each value means: the stored service flag, the folder remembered at load time, the folder being saved to, and whether the watcher was already paused. Behaviour must stay exactly as it is. This is a readability cleanup only.

The save path of Page_Options_General reads the stored "Disable background service" value into a long called tmp_val. It compares that value with 0 and 1 to decide whether service work runs. The target data root goes into a local called CustomFolder. That local starts as portDataRootDef, takes the text box value plus a trailing backslash when cbUseCustomFolder is checked, and then, when the box is checked and the root differs from the loaded one, gets "RRC Data\" appended. It is compared against the field LastCustomFolder, which the loading code sets from the stored "Custom folder" value. During the move, dwPauseChangeValue records whether the realtime watcher was already paused. The restore step then unpauses only a watcher that this code paused itself.

None of this is wrong in behaviour. The problem is that the names fight the code around them. CustomFolder and LastCustomFolder look like properties, not a local and a private field. tmp_val hides the fact that it is the stored disabled flag, and the comments above it have to explain that instead. dwPauseChangeValue suggests a change delta, but it really holds the pause state before the move. Someone reading the copy-and-delete logic, where LastCustomFolder is deleted only if the new folder does not start with it and it is not the default root, has to keep checking which folder is which.

I'm choosing plain renames over any restructuring. Folding the two service branches together, or caching the field after a save, would be tempting while I'm in here. Either would change behaviour, though, and this change must not. So the new names are nServiceDisabled for the stored service flag, customFolder and lastCustomFolder for the two roots, and nPauseBefore for the watcher state. The n prefix matches the counter style used elsewhere, for example nCurrentOption. The loading code reuses one variable for several different flags, so it gets the neutral name storedValue rather than any one flag's name.

The field is declared in this file but assigned in the loading code, which is probably another part of the same partial class. Because it is a field, renaming it has to happen in both places or the build breaks. I also need to check the rest of the project for any other reference to LastCustomFolder, such as reflection, bindings or another partial part. As a private field it probably has none, but I'll confirm. The comments that mention the old names need updating too: the one explaining that the field is never updated after a save, and the one about the pause flag. Otherwise they would point at identifiers that no longer exist.

The edge cases are about keeping things intact. The string comparisons against portDataRootDef, the trailing-backslash rule, the suffix appended after the comparison, and the rollback that writes the old folder back into two settings and resets the custom-folder flag must all read the same values as before. Each out parameter still targets the renamed local, and the default arguments stay as they are. Because every use is a mechanical substitution inside one scope, nothing can be shadowed, but I'll let the compiler confirm that no old name is left.

For testing there is no new behaviour to pin down, so a test should show that none was introduced. Saving with the folder unchanged must skip the move. Switching from the default to a custom folder must write "Custom folder" and "BackupPath" with the "RRC Data\" suffix. A watcher that was paused beforehand must stay paused afterwards. Flipping the service checkbox must still take the same branch for a stored 0 or 1.